The code behind the main window is hard to follow and maintain. Opening a form, clearing the document and converting a package all call helpers whose names say nothing about what they do. Small pieces of window behaviour are scattered or missing here: going to a page, scrolling back to the top, switching the cloud-only menu option, and giving focus back to the scroll area. The goal is for every step in these flows to read for what it does and to keep today's behaviour. The read-only and calculation-error banners must collapse when no form is open.

Today the form-opening handler, `WyczyscDokument` and the conversion flow lean on calls like `EHnJb6ceEW`, `n61J1T9fUc`, `emptTqlNjY`, `ulPJ94Wf35` and `PMvJJKJWXY`. Their intent has to be guessed from context. Some sit in the middle of sensitive sequences: event subscription, cleanup in `finally`, and deleting temporary files. I want each call in these flows to name its purpose so the sequences can be checked by reading them.

Most of the work is renaming call sites to the members they already stand for. Examples are `CleanUp`, `obslugaKontrolekDostawcyDrukow_SetIsSaveEnabled`, `ZamknijWybraneZakladki`, `CleanCloudPackage`, `OznaczWyswietlanyFormularz`, `SetPrintPreviewSettings`, `InicjalizujListeStron`, `SetInteractiveElementsVisibility`, `MoveAndReplaceConvertedFile` and `MoveAndReplaceFile`. The form id on the event args is read as `e.Id`, and `GetErrorInfo` gets a string cast so it matches what `Error.Show` takes. Temporary-file deletion becomes a plain `File.Delete`. Before deleting the source file after conversion, I call `FileLocker.Instancja.UnlockFileStream`, so the file is released before the delete. The existing empty catch still swallows any failure there.

Four behaviours get small private members on the window itself instead of opaque helpers. `PrzejdzDoStrony(numerStrony, odswiez)` loads the page only when `AktualnyDruk`, its `Druk`, and `StronaJest(numerStrony)` all hold. It always refreshes the page box and interactive element visibility. That way `WyczyscDokument` can call it with 0 after everything is torn down, and the page box still resets. `PrzewinDoPoczatku` calls `ScrollToHome` on the scroll viewer. `UstawTrybChmury` enables "send copy to remote server" only for a cloud-opened package, and clearing passes false. `OtwartyDruk_ChceFocusNaScrollViewer` puts focus back on `scrollViewer`. I keep these as window methods rather than shared helpers because they touch window controls directly and have a single caller context.

In the `finally` block, the two banner updates change from `SetVisibility(AktualnyDruk)` to explicit assignments. The read-only banner is visible only when a form exists and `DisplayAsReadOnly` is true. The calculations banner is visible only when a form exists and `CalculationsAreLoaded` is false. Both collapse when `AktualnyDruk` is null, which covers the early return and the error path, and that is exactly why the work lives in `finally`. Spelling the conditions out at the call site makes the null case visible instead of hidden in an extension.

There are edge cases to keep in mind. The handler subscriptions keep the remove-then-add pattern, so reopening a form does not attach `obslugaKontrolekDostawcyDrukow_SetIsEnabled` or the focus handler twice. Because `PrzejdzDoStrony` already refreshes interactive visibility, `WyczyscDokument` now does that refresh twice, which is harmless. Guarding on `StronaJest` means an out-of-range page number only updates the page box and interactive element visibility and never tries to load. I still need to confirm that the event args type actually exposes `Id`. I also need to confirm that `UnlockFileStream` is the right call before deletion in the locker's contract.

Tests should pin these points:
- After opening a form, the current page from `GetCurrentPageNumber` is loaded and the page box reflects it.
- After clearing, the page box shows page 0 and the cloud menu item is disabled.
- Both banners collapse when opening fails or no form is found, and they follow the form's read-only and calculation flags otherwise.
- Opening the same form twice leaves a single focus and page-change subscription.
- A successful conversion leaves no source file behind.